Validating a CFDI that carries a Carta Porte 2.0 complement fails outright today: when the validator reaches a Mercancia node, or the Autotransporte section, it throws a "not implemented" exception and the document gets no result at all. These checks are needed to report the SAT rules for goods and road transport: unit keys in the c_ClaveUnidad catalog, hazardous-material fields, quantities that match their CantidadTransporta breakdown, customs tariff codes for international trips, and the distance and environmental-insurance data a road shipment requires. Validation should complete and return readable, coded messages for each rule that is broken.

Right now `ProcessChildNode` and `CheckSectionNode` each just throw `NotImplementedException`. So any Carta Porte document that reaches a Mercancia or the Autotransporte section stops validation with an exception instead of producing messages. Sibling methods in related validators are being filled in for the same job (`RunFirstCheck`, `RunSecondCheck`, the transport-figure check). These two methods are the goods and road-transport piece of it. I follow the existing convention: append `FormatMessage(code, text)` to `this.errors` and keep going, never throw on a business-rule failure.

For each Mercancia I reach the CartaPorte node through `node.ParentNode.ParentNode` (Mercancia, then Mercancias, then CartaPorte). `ClaveUnidad` has to exist in the unit catalog. The class holds two comparers, so I choose by `this.format`. `ValidationMode.Warn` uses the case-sensitive comparer against `TaxCatalog.CatalogField33.ClaveUnidad`. `ValidationMode.Fail` uses the case-insensitive comparer against `CatalogRepository.CatalogTable.Table14`. Any other mode throws `NotSupportedException`, because silently skipping the catalog check would hide a misconfiguration. A miss produces CP137.

The hazardous-material rule works in both directions. When `MaterialPeligroso` is "Sí", `CveMaterialPeligroso` and `Embalaje` must be present. When it is anything else, or absent, they must not be. Both cases report CP138, and the forbidden case quotes the value. If the node has `CantidadTransporta` children, I sum their `Cantidad` with an XPath `sum()` instead of looping and parsing each one, and compare the total to `Mercancia.Cantidad` as decimals (CP139). When `this.hasFooter` is set, whose name is unclear but which here stands for the presence of maritime transport, each Mercancia needs `DetalleMercancia` (CP140). When `TranspInternac` is "Sí", `FraccionArancelaria` is required (CP141).

In `CheckSectionNode` the Autotransporte section makes `CartaPorte.TotalDistRec` mandatory (CP134). Each Ubicacion whose type attribute matches a particular string-table entry must also carry another attribute, also named through the string table (CP135). I read those names through `StringTable.GetString2` the same way the neighbouring code does. The message includes `IDUbicacion`, or an empty string when it is missing. If any sibling Mercancia under `section.ParentNode` is marked hazardous, `Seguros` must exist with both `AseguraMedAmbiente` and `PolizaMedAmbiente` (CP136). A missing Seguros node counts as a failure.

Edge cases. I treat `ClaveUnidad`, `Cantidad` and `BienesTransp` as schema-required and index them directly. That still needs a look if schema validation doesn't always run first. The XPath sum returns a double that I convert to decimal, and a null result falls back to zero. `Convert.ToDecimal` on the `Cantidad` attribute uses the current culture, so the test environment's culture could matter and is probably worth checking. The string-table-named Ubicacion attributes I use without a null guard on the type attribute, matching how `RunSecondCheck` reads it.

For tests, the sample traslado fixture fits well. It has one Mercancia with Cantidad 10 split into one CantidadTransporta of 10, ClaveUnidad H87, TotalDistRec 120, and a destination with DistanciaRecorrida. It should pass with none of CP134–CP141 in the output. Variants should pin each rule. A CantidadTransporta of 9 should give CP139. Dropping TotalDistRec should give CP134. Marking the goods as MaterialPeligroso "Sí" without the hazardous fields or the environmental insurance should give CP138 and CP136. Setting TranspInternac to "Sí" without FraccionArancelaria should give CP141. An unknown unit key should give CP137 in both validation modes.